The main menu tests cover only some of the menu milestones. Energy refill, the currency screen, starting a mission from the briefing, the golden gun offer, back and Escape navigation, and ad removal have no end-to-end checks. A regression in any of them would go unnoticed. Examples: energy not refilling from saved time, a mission starting without energy or network, or a purchase granting something without payment.

Each of these flows needs a scenario that drives the real menu through clicks and keys. Each scenario should check both what is on screen and what ends up saved.

The menu test class already has a pattern for this. Scenarios start with `World.StartMenu()` or `Menu.StartWith(...)` and are driven with `Run("click ...", "wait ...", "key ...")`. They then check labels with `Text`, visibility with `Active`, button state with `Interactable`, and persisted state with `Saved()`. The missing milestones fit that pattern, so I can write them as scenario tests rather than unit tests against individual classes. A separate rules test class takes the lower-level invariants, such as energy limits, XP levelling and the panel stack.

For energy, I seed saved data with `energy = 1` and a last-checked time 1500 seconds in the past. The expectation is that after one second the label reads "3/5", the timer label starts with "05:00", and the saved energy is 3. That probably means one point per ten minutes, with the remainder carried into the countdown. The reference "now" is measured from an epoch at 08:00 UTC rather than midnight. Why the game counts from that offset is unclear, but the test has to use the same base or the refill count will be off. From the energy panel, buying one point should take the hard-money balance to "9". A rewarded refill should reach "5/5". At the maximum, the buy button must not be interactable.

The briefing must refuse to start in two cases. With zero energy, it should show the energy error panel with the text "Нет энергии", and its first button should close that panel. With no internet reachability, it should show the network error panel. In both cases saved energy stays at 0 and the active scene stays "MainMenu". Setting `Application.internetReachability` globally probably needs resetting between tests, and that still needs a look. The happy path matters just as much. On a fresh profile, Play goes straight to "level_1001" and leaves three saved achievements. With level one done and the menu tutorial finished, Campaign1 unlocks Level2 but not Level3. The label reads "1 - 2", and StartMission saves energy 4, `lastMissionSelected` 2 and `bonusLevelComplete` 1000 before loading "level_1002".

For the currency screen, I pin a price and a reward label ("2.99 $", "+ 15000"). Buying a pack in the test environment must only bring up the network error panel. That panel sets the time scale to 0, and it must come back to 1 once the panel is dismissed, with soft money still at "1000". The free option does grant currency, taking it to "2000". A free hard-currency grant plus the debug add should show "511" and save 511. Ad removal follows the same rule: the network error panel appears, `adDisabled` stays false, and the button remains interactable.

Navigation needs its own checks. The golden gun offer should appear on the first market visit after level two, not on the second, and again on the third. BackButton should close the details screen back to the weapons panel. Escape should close the weapons panel back to the market, and two more back presses should reach the main screen. The menu's sound source should end up playing the "BackButton" clip.

These tests pin behaviour rather than implementation, so labels and saved fields are what matter. The alternative would be asserting on presenter internals, which would make these scenarios brittle. The panel stack is instead exercised directly in the rules tests through `OpenPanel` and `CloseLastPanel`, including that extra closes never remove the first panel.